When the machine's zero corner is set to LeftBack, the exported CNC program writes "0" for every contour point and for the start and end points of the segments in the second block. Holes, however, are already mirrored correctly for that corner. As a result, a LeftBack setup produces a program whose contour and segment geometry collapses to the origin and does not match the holes. The contour and segment coordinates should be placed relative to the chosen zero corner, just as the holes are, so that LeftBack setups get usable output.

Today the point export switches on cncSettings.Nicla. It only produces real coordinates for LeftFront and RightBack. For RightBack it mirrors both axes, using pMtc.dol minus x and pMtc.sir minus y. Every other corner falls through with x1, y1, x2 and y2 left at their initial "0". The existing comment says this openly. The segment block, which uses xs, ys, xe and ye, has the same pattern. A LeftBack user therefore gets degenerate geometry. The holes are probably mirrored elsewhere, so the two parts of the program disagree.

LeftBack means the X origin stays on the left, as with LeftFront, while Y is measured from the back edge. So X should be the raw value (pData.x1, x2, xs or xe), and Y should be pMtc.sir minus the raw value. That is simply the RightBack Y rule combined with the LeftFront X rule. I am adding an else-if for LeftBack next to each RightBack branch: the j == 0 start point, the two later x2/y2 assignments, and the segment block. The contour blocks keep the 3.0f argument to MtConvert.FormatUni, and the segment block keeps calling it without one, so formatting stays consistent with the neighbouring branches. I could pull the mirroring into a helper, but the code repeats this pattern inline in each block, so adding matching branches keeps the change small and readable. The comment changes to say the points are mirrored to match the zero corner.

RightFront still appears to fall through to "0" after this. I should check whether it is handled anywhere, because a truly generic fix would need it too, but it is outside this request. I also want to confirm that pMtc.sir is the width along Y, which the RightBack branch suggests, and that the hole mirroring really uses the same convention for LeftBack.

A test should export a board with known contour and segment coordinates under LeftBack. It should assert that each X value equals the raw value and each Y value equals sir minus the raw value. It should also check that LeftFront and RightBack output is unchanged, and that the contour's Y values line up with the holes' Y values for the same corner.